The document "what" keys for info fields are named differently in every module. Worksheet uses GenerateDocument, WebLink and Attachment, Plate uses Url, Lost and Attachment, Scheduler uses IpIeDc-style names, and Sample has its own set. This makes it hard to tell which audit entry is written when a linked document is added, updated or removed. The worksheet info field code should key its document audit mapping by the kind of change, the same way the other modules do. The unsupported default-value business error should follow the renamed error set. Audit output must not change.

Right now the worksheet info field code builds two dictionaries from DocumentsWhatType to What. One is in the creation path for LinkedDocument fields and one is in UpdateInfoFieldDocuments. Both are keyed by GenerateDocument, WebLink and Attachment, which describe what kind of document it is. Both dictionaries go into AssignedDocument along with the new and old header lists. Every other module passes its own key names for the same purpose. That suggests the helper probably only cares about three slots: something was added, something was updated, something was removed. The module-specific names hide which What belongs to which slot. This still needs a look in UpdateAssignedDocuments itself.

The enum is moving to three shared members: DocumentsAdded, DocumentsUpdated and DocumentsRemoved. The Plate, Scheduler, InfoProfile and Sample callers are switching in the same way. Once the old members go away, this file has to switch too, or it will not compile. I keep the What values in the same order they had before. In the creation path that gives DocumentsAdded→WRKSH_REP, DocumentsUpdated→WRKSH_WL_UPD and DocumentsRemoved→WRKSH_ATTCH_UPD. In UpdateInfoFieldDocuments it is the same, except DocumentsAdded maps to WRKSH_REP_UPD. The existing comment says creation logs WRKSH_REP and the update path uses WRKSH_REP_UPD, and that stays true under the added key. I could also rethink which What fits each slot. That would change audit output, though, and it is a separate decision, so I leave the values alone. I also considered keeping local aliases for the old names, but that would bring back the per-module vocabulary this work is removing.

The Case Else in the default-value resolution throws BUSINESS_INFO_CARD_IF_DEFAULT_VALUE_CANNOT_BE_DETERMIMED today. The BusinessError names are being shortened at the same time. Plate and Scheduler now throw DefValueTp, and this file throws NoDefValue. It is still an unrecognised default type raising a business exception; only the identifier changes. I should check that NoDefValue exists and carries the intended message, since it differs from the name the sibling modules use.

For edge cases: the creation path passes an empty old list. Probably only the added slot is exercised there, so only WRKSH_REP shows up on creation. The update path can hit all three slots. Anything else that refers to the old enum members or the old error name has to be updated as well, and a project-wide search should turn those up.

A test should create a worksheet info field with DSP_TP LinkedDocument and configured documents, and check that each one is logged as WRKSH_REP. It should then run UpdateInfoFieldDocuments with headers that are added, changed and dropped, and check the entries are WRKSH_REP_UPD, WRKSH_WL_UPD and WRKSH_ATTCH_UPD respectively. A third case should feed an unknown default value type and assert that a BusinessException is raised with the new error.